Clean up dead code in the Collision game's score-file and sprite-clearing logic. The save and read routines each create a StringBuilder that is never used, and the sprite-clearing loop declares a local it never reads. These produce compiler warnings and clutter, so they should go without changing behaviour.

The method that writes TopScore.txt to the Personal folder and ReadFile both build a StringBuilder named stringBuilder and then never touch it. The writing and reading go through a StreamWriter and a try block instead. In the loop that empties spriteManager.spriteList, each pass assigns the current element to a local `sprite` and then calls RemoveAt(i) and i-- without ever reading it. None of these have side effects, so deleting them changes nothing at runtime. Once both StringBuilder instances are gone, nothing in the file probably uses System.Text, so that using directive can go too. I should check with a build that no other reference needs it.

I am deliberately leaving the loop's shape alone, even though clearing the list another way would be tidier. This is only a cleanup. The check is simple: the build has no new errors, the top score still saves and loads, and the sprite list still ends up empty.